The device-change handler's switch casts each event constant to int just to match it against the message value. This is noise, and the constants' type does not fit how they are used. The event codes should be usable directly as int case labels so the switch reads cleanly.

Right now the switch works on result.ToInt32(). The DBT_DEVICEARRIVAL, DBT_DEVICEQUERYREMOVE and DBT_DEVICEREMOVECOMPLETE labels each need an explicit (int) cast. That suggests the constants are probably declared with a non-int type somewhere else, maybe uint. Two other cases use the bare literals 32770 and 32771. Every case body is empty, so nothing acts on the events yet. The plan is to declare the constants as int where they are defined and drop the casts at the case labels. The other way would be to switch on a different conversion of result to suit the constants, but ToInt32 already yields int, so matching the constants to it is the smaller change.

The casts can only come off once the declarations are int. Otherwise the labels will not compile. So the declaration change goes with this one, and any other uses of these constants need a look in case they relied on the old type. The literal cases stay as they are. Since the case bodies are empty, behaviour should not change, and a build that compiles is the main check. A test could at most confirm that each known event value lands on its matching case.